In the grid setup, the popup manage button is meant to be turned off for several employee, department and region lookup columns. Today only the first of these columns found in the grid gets it turned off. A grid that has both a department column and a region column still shows the manage button on the region column, and the same goes for any other later column in the list. Every listed column that is present should lose its manage button, no matter which other listed columns the grid also has.

Under the "取消一些列的按钮功能" region, the code checks grdMain.Columns for DepartmentNCodeID, CustomerEmpNCodeID, MakeBillEmpNCodeID, CustomerEmpNCodeName, MakeBillEmpNCodeName, RegionNCodeID and RegionNCodeName in turn. For a match it casts the column to TSDataGridViewTextBoxColumn and sets PopupManageButtonVisible to false. The checks are joined as an else-if chain, so once one column matches, none of the later ones are looked at. The existing comment even says so: a grid with both a department and a region column keeps the region button. That is the bug. The section exists to hide the button on every one of these columns, and short-circuiting on the first hit defeats it for any grid with more than one of them.

The fix is to make each check independent by turning every "else if" into a plain "if", and to rewrite the comment so it says each listed column present loses its button. I could fold the names into an array and loop over them. But seven explicit blocks that match the current style keep the change small and easy to review, so I leave that refactor for another time. The casts don't change. If any of these columns is not really a TSDataGridViewTextBoxColumn, the cast would now run in cases that the chain used to skip. That probably needs a look in the column definitions, though the first branch already relied on the same assumption.

A test should build a grid holding, say, DepartmentNCodeID and RegionNCodeName together and check that PopupManageButtonVisible is false on both. It should also check that a grid with just one listed column still works as before, and that a grid with none of them is left alone.